Application.IpAddress can return the loopback address (127.0.0.1) when it ought to report the machine's real IPv4 address. The property should skip loopback and only return a genuine network address. The test checking it should stay meaningful on machines with only loopback.

Right now the IpAddress getter walks every adapter's unicast addresses and returns the first one whose family is InterNetwork. Loopback is IPv4 too, so if the loopback interface comes first in enumeration order, callers get 127.0.0.1 instead of the machine's actual address. I'll add a Net.IPAddress.IsLoopback check to that filter rather than filtering by adapter type, because IsLoopback covers the whole 127.x range regardless of how the NIC is classified. The comment before the IpAddressNotFoundException throw needs rewording so it says the throw is reached when no non-loopback IPv4 address exists.

The test AnswersForThisMachineAndProcess builds its expected set with the same rule, and it must apply the same loopback exclusion. If I only changed the getter, the test would still accept 127.0.0.1 as a valid answer. On a machine or CI container with only loopback, the getter now throws, so the test should assert Contains only when the filtered set isn't empty.